The compiler service has no automated tests, so nothing checks how it fills in the argument template, where it writes .pex files, or how it reports compile errors. The shared test game fixture needs a working compiler setup before such tests can run against it.

Today the fixture in TestGame builds a throwaway game folder under the temp path with Data\Scripts\Source. It suggests that folder to Core and initializes ScriptManager, then waits for the ScriptManager file watcher to start. There is no "Papyrus Compiler" folder and no compiler executable in it, and CompilerService is never initialized. So the new CompilerServiceTests have nothing to run: Compile, CompileAsync and the argument-template checks all expect a PapyrusCompiler.exe inside the game folder.

I copy a PapyrusCompiler.exe from the test output directory (AppDomain.CurrentDomain.BaseDirectory) into game\Papyrus Compiler. That keeps the layout the same as a real install, so I need no test-only path override. The test project probably has to ship that executable to its output, and that still needs a look. I call CompilerService.Instance.Initialize() after ScriptManager, because the service likely depends on the game path already being set. The tests then check the produced .pex files, the filled-in argument string, the error location for an open If, and the async finished event.